The two fatal-error prompts in this view model no longer match the signature of UnexpectedErrorMessageWindow.ShowErrorDialogUnexpected, whose parameters are now named errorCode, confirmButtonText and closeButtonText. The named arguments used here therefore fail to resolve. The calls need to be brought back in line so the project builds. The dialog behavior must stay the same: Continue keeps the app running, End shuts it down.

Both error paths in this file call ShowErrorDialogUnexpected with named arguments: titleCode for the error code, buttonText1 for the "GL_Continue" text and buttonText2 for the "GL_End" text. The dialog's parameters are probably renamed to errorCode, confirmButtonText and closeButtonText, so these names no longer bind. The fix is a rename at the call sites, in the tree-change handler and in the unlink handler. I keep the named-argument style rather than switching to positional arguments. It guards against silently swapping the two button texts, and that matters here because the result logic depends on which button is which. The values stay as they are: owner null, ErrorCode.C_UnexpectedFatalerrorErrorCode, and the two language texts. The handling of a false result, Application.Current.Shutdown(), also stays.

Other call sites are moving to new parameter names in the same way. These include MoveSelectedBlockInCollection's isMoveUp and TestPatternPage's constructor. I should search the rest of the project for leftover uses of titleCode, buttonText1 and buttonText2. A test or manual check should confirm two things. Choosing the continue button leaves the tree unchanged. Choosing the end button returns false and shuts the application down.